Several control tests only work by deriving test-only subclasses from the controls they check: a label subclass that records the text-rendering hint left on the Graphics, and a list view subclass that exposes column clicks and row text. They test internals rather than what the user sees, and they break if those classes can no longer be subclassed. The check box also has no test that a click checks it and draws it correctly. The tests should use the real controls, driven the way a user or the system would drive them, and judge the painted result.

Right now the anti-alias label test builds a `HintLabel` that derives from `AntiAliasLabel`. Its `OnPaint` override saves `e.Graphics.TextRenderingHint` after the base paint runs. The test sets `TextRenderQuality` to `AntiAliasGridFit` and first asserts `SystemDefault`. It then turns `AntiAlias` on and asserts `AntiAliasGridFit`. After that it checks pixels: the text ink must be wider than 20 and taller than 10, and there is a shadow. The hint assertions pin an internal choice of the paint code, not anything a user sees. The pixel checks already show that the text and its shadow are drawn. So I drop the subclass and the hint assertions, use a plain `AntiAliasLabel`, and rename the test to `AntiAliasLabelDrawsTextAndItsShadow`. With that, `System.Drawing.Text` is no longer needed.

The column-sort test has the same issue. `ClickableListView` derives from `ColumnSortListView` only to call the protected `OnColumnClick` and to join one column's sub-item texts. I turn both into static helpers that take any `ListView`. Row joining needs only the public `Items`. For the click I get `OnColumnClick` from `typeof(ListView)` with instance and non-public binding flags and invoke it on the list. Invoking a virtual method through reflection still dispatches to the override, so `ColumnSortListView` handles the click exactly as it did when called from a subclass. The test body then creates a plain `ColumnSortListView`, and its expected orders stay as they are: "abCd", "dCba" and so on. This needs `System.Reflection`.

I could also push the list view click through a real header notification message. That would mean building an `NMHEADER` structure, which is far more setup than the sort logic is worth. Calling the `ListView` event method is the honest boundary: it is what the framework calls after the header is clicked.

For the check box I want a real click, not a direct call to `OnClick`. The shared UI test helpers are gaining `ClickAt`. It sends `WM_LBUTTONDOWN` and `WM_LBUTTONUP` through the control's `WndProc`, packs Y into the high word and X into the low word of lParam, and then pumps messages. The same change retires the old `Call` helper that invoked `OnMouseUp` and `OnClick` by name. In the paint-all-controls test I take `controls[1]` as the `XpCheckBox`, paint it once, click at (8, 25), and assert that `Checked` is true.

Then I paint it again and compare the two images over 200 by 50 pixels. In the strip where x is below 16, which is where the mark sits, some pixel has to differ from the first paint. That proves the checked state reached the drawing, not just the property. From x of 16 on, some pixel of the second paint has to be dark, which proves the caption is still drawn beside the box. The dark test probably reuses the file's existing `IsDark` helper, which needs a quick check.

I keep the assertions loose on purpose: any change in the mark strip and any dark text pixel. Anti-aliasing, fonts and theme rendering vary between machines, so exact counts would be fragile. The click point has to land inside the box and on the control's client area, which (8, 25) should do for a box drawn at the left edge. The shared `Assert.Empty(errors)` at the end still catches exceptions raised during painting.